Two spots in the monitor window code hold single-use temporaries that add noise without adding meaning: the previous event's timestamp before computing the time delta, and the formatted tag description before appending it to the dump. Tidy them so the code reads more directly, with identical output.

In the events table handler, I read the last row's MonitorEvent into prevObj, copy its timestamp into prevTime, and then subtract it from evtObj.timestamp to build the "+x.xxx" delta string. In the tag dump loop, I format the "тэг 0x..(..): '..'" line into soffs and immediately pass it to sb.AppendLine. Neither local is reused, so both can be inlined: subtract prevObj.timestamp directly, and hand the string.Format result straight to AppendLine.

This is purely cosmetic. The null check on prevObj still guards the access, the F3 formatting and the "+" prefix stay, and the format string and its arguments are unchanged, as is the i += tagLen advance. I'm not introducing helper methods or changing the formatting approach, since that would widen the change beyond cleanup. A test, if any, would only confirm the delta text and the tag lines match their previous output exactly.